After a file is picked in the open or save dialog, the remembered folder is taken from the chosen name by hand. A name with no backslash, or one using forward slashes, errors out or gives a wrong folder. The folder should always come out right.

In both the "read" and "write" cases, Path is built by cutting FileName at LastIndexOf("\"). If the name holds no backslash, LastIndexOf gives -1 and Remove(-1) throws. If the name uses forward slashes, the cut lands in the wrong place. The error-capture comment after the Select suggests that any such error makes the whole dialog step fail, though I still need to check exactly what it does. Letting System.IO.Path.GetDirectoryName split the name handles both kinds of separator, and for a bare name it returns an empty string instead of throwing.

One edge case needs care. For a file at a drive root, GetDirectoryName returns "C:\", keeping the trailing backslash, while the old cut gave "C:". So the comment about no trailing backslash no longer holds there. Code that adds "\" to Path probably needs a look. Tests should cover a normal path, a root-level file and a name with no folder, on both branches.